The track tests only check that the racing lines across all lap markers add up to something. A marker after the start can end up with no line of its own, and that gap goes unnoticed, so the AI can be left without a line to follow on that stretch. Each marker after the start should carry its own line, and the tests should fail when one does not.

Right now the per-track check asserts that Drag has exactly one lap marker and other types at least four, and that the sum of BestRacingLine.Count over floors.lapMarkers is above zero. A single well-filled marker therefore hides empty ones. The line to each marker after the start is meant to belong to that marker. Elsewhere the checkpoint walk moves on when currCheckPoint is at or below a marker's itemNumber, and y is now clamped with its own axis. Those look like the reasons some markers got no points, but how the lines get assigned still needs a look.

I am keeping the sum check and adding a stronger one beside it. For every marker except the first, BestRacingLine.Count must be greater than zero. The failure message should add the marker's itemNumber to the existing prefix, so a failing track points straight at the empty marker. I skip the first marker because it is the start and has no leg leading into it. For Drag, with its single marker, the new check has nothing to test.